The fit-to-screen branch in PositionMe is hard to read and review. Its scale variables are called scaleVal1 and scaleVal2, so a reader has to work out from the formulas which one comes from screen height and which from screen width. The check for a tk2dBaseSprite also carries a redundant bool cast. I want this branch to read clearly at a glance, with no change at all to how objects are scaled.

When fitToScreen is set, the code computes two candidate scale factors, one from Screen.height and one from Screen.width, and applies the larger one so the screen is fully covered. There are two branches. Without a tk2dBaseSprite, it uses localScale.z and localScale.x plus 4 pixels of overscan, multiplies localScale by the winner, and truncates each component to an int. With a sprite, it divides by sizeY and sizeX and sets a uniform scale. In both branches the factor derived from height is named scaleVal1 and the one from width is scaleVal2. Nothing in those names says which axis they belong to, so the comparison "scaleVal2 < scaleVal1" is easy to misread.

I will rename them to heightScale and widthScale in both branches. The local names are scoped to each branch, so there is nothing outside to update. I will also remove the explicit (bool) cast on the GetComponent result. Unity's object already converts implicitly to bool, and that conversion is what the cast invoked, so the negation keeps the same meaning.

The arithmetic, the comparison direction, the int truncation and the material's imageSize vector all stay as they are. The existing comments about overscan and the zero-size sprite still apply and do not need editing. Since behaviour is unchanged, the thing worth checking is that scale results for a landscape screen and a portrait screen, in both branches, match what they were before.